The question classes in the TestPro2025_Lite namespace carry small inconsistencies that make the shuffling code harder to read and maintain. The constructors of CauHoiPhan1 and CauHoiPhan2 fill the option array using a hard-coded count that is separate from the array itself. The shuffle routines also copy the shared random generator into a throwaway local and use an unclear name for the swap temporary. This is cleanup: answers must shuffle exactly as before, and the code should read consistently with the matching question classes elsewhere in the project.

Right now both constructors loop `i < 4` to create a NoiDung for each slot of DSTraLoi. That matches the array today, but the bound is stated twice, once in the array and once in the loop. Tying the loop to DSTraLoi.Length removes the duplication, and the shuffle loops already start from DSTraLoi.Length. The marker array Vitri and DapAnCacY are still sized 4, and CauHoiPhan2 still reads DapAn[0] through DapAn[3]. So this does not let the option count vary. It only removes one copy of the constant.

In both shuffle methods, `var rng = SharedRng;` is just an alias. Calling SharedRng.Next(n + 1) directly uses the same generator with the same sequence of calls, so the results cannot change. In CauHoiPhan1 the swap temporary for Vitri is named MangVung, which is unclear. I'm renaming it to `temp`. The same cleanup is happening in the AsposeApp copies of these classes: myArray becomes Vitri in CauHoiPhan1, the unused myArray in CauHoiPhan2 is removed, and the rng local goes away. I'll keep the two namespaces aligned.

Nothing behavioural should move. The marker swap and the DSTraLoi swap still share the same k, and DapAn is still recomputed from Vitri after every swap. A test should seed or stub SharedRng if that is possible, shuffle a known question with answer B, and check two things: DapAn names the slot that now holds the original option B, and all four DSTraLoi entries are non-null after construction. For CauHoiPhan2, the test should check that each statement still carries its own DapAnCacY mark after the shuffle.